Colour handling and shape geometry in the flowchart drawing code are noisier and less precise than they should be. Every place that sets the line or text colour wraps the shared colour value in an explicit cast before building the colour. The curved-rectangle figure also truncates its one-fifth-width offset to a whole number, which probably leaves its corner points slightly off when the width is fractional or not a multiple of five. Colours should be built straight from the shared settings, and the shape's points should follow its real width.

Right now each `Draw`, `DrawLeft` and `DrawRight` on the connector sets `paint.Color` with `new SKColor((uint)(Drawing.LineColor))`. Every `DrawText` override sets it with `new SKColor((uint)(Drawing.TextClr))`. That covers the figures using `RhombusTextSize`, `RectTextSize`, `RoundRectTextSize` and `CurvRectTextSize`, plus the one before them. In the figure whose layout starts from `start.y`, the offset `u` is computed as `(int)(size.w / 5)`, and `u` is then used to place `top` and the other anchor points.

The colour casts look redundant. I still need to check how `LineColor` and `TextClr` are declared in `Drawing`. If they are already `uint` in ARGB order, passing them straight to the `SKColor(uint)` constructor gives exactly the same colour, and the cast only adds noise. If either were a signed `int`, dropping the cast would not compile, or it would pick a different overload. Either way the build settles it, and I must not change what colour reaches the paint. The alpha byte sits in the high bits, so any conversion that sign-extends or shifts would be visible. A plain pass-through keeps it intact.

The `(int)` on `u` is the part that can change behaviour. If `size.w` is a floating-point width, the division already gives a float, and truncating it shifts the computed points by up to a pixel. That shows up as a small misalignment between the curved edges and the connector endpoints. Keeping `u` in the same numeric type as `size.w` lets the shape track its true width. If `size.w` is actually an integer, removing the cast changes nothing. I would rather not replace it with `Math.Round`, because that still snaps to whole pixels for no reason when SkiaSharp draws sub-pixel coordinates happily.

For this to compile, the `x`/`y` fields of `Libraries.Point` must accept whatever type `u` now has. That probably means float, but I should confirm it before relying on it. I also need to look at every later use of `u` in that constructor, to make sure none of them expected integer arithmetic, such as a further integer division.

A test should build this figure with a width that is not a multiple of five, for example a fractional width. It should assert that the anchor points derived from `u` sit exactly one fifth of the width from the edges, with no truncation. A second check should draw a connector and some text. It should confirm that the paint colour equals `Drawing.LineColor` or `Drawing.TextClr` exactly, including the alpha channel.